Several tag helpers in HtmlTagHelper carry single-use temporaries that clutter the rendering code. Examples are a bool flag checked with "is true", a tempfile string, and start/end dates that are first set to new DateTime(). These should be inlined for readability, and the rendered output must stay exactly the same.

In this helper, when Src is non-empty, the code stores VerifyUrl(Src) in urlcontains and then tests "urlcontains is true". Each branch builds a string named tempfile and passes it to output.Attributes.SetAttribute("src", ...). If VerifyUrl passes, the value is Src with leading '~' characters trimmed and ".." removed. Otherwise it is "/" plus Src. Both get a cache-busting v= parameter, added with "&" if Src already has a '?' and with "?" if not, followed by a new Guid. Neither temporary is used again, so I can put the call in the if and the expression straight into SetAttribute.

The other tag helpers follow the same pattern. They have start/end or oldDate/newDate variables and timeString/result strings that exist only to be passed on to GetCurrentTimeString, ReplaceContentBy*, or the return. Inlining them keeps the order of evaluation. DateTime.Now is still read after the social links are set, and the "#name" replacements still run after the time is filled in. There is no edge case to worry about because the expressions are the same. An existing render test should still pass, with the Guid part of src matched by a pattern rather than compared exactly.